The test seed data writes the company's decimal-places setting as the bare string '3'. The application writes and reads that column as a .NET number format string such as "n3", the way the basic settings screen saves it. Screens that format amounts with it therefore get a wrong format, so totals like a journal's net amount do not show as "125.500". Freshly seeded test companies should carry the same number format the real application stores, so that amount display and the tests built on it behave as they do in production.

When no company row exists for the test branch, TestData's seeding inserts one into CompanyTBL with ComDesimalPls set to '3'. The comment in the accounts test data module says this column holds a .NET format string ("n3"), as BasicSettings writes it. A plain "3" used as a format string does not produce three decimal places, so forms that format money with the company setting probably display amounts oddly. The journal test expects BillAmountNet to read "125.500", and that only comes out if the format is "n3".

The fix belongs at the source: the initial insert writes 'n3' instead of '3', so every newly seeded company matches what the application writes itself. I could rely only on the UPDATE in AccountsData.EnsureVoucherSettings, which rewrites '3' to 'n3'. But that runs only for tests that open the main window through AccountingTests.OpenMain, and only once per process, guarded by its seeded flag. Other tests would still see the bad value. I keep that UPDATE anyway. The insert is guarded by IF NOT EXISTS, so a test database seeded earlier keeps its old '3' row, and the UPDATE repairs it.

Nothing else in this file needs to change. The branch, user and permission inserts are untouched. A test should check that an amount entered on a voucher shows with three decimals, which the journal test already does through BillAmountNet ("125.500"). It would also be worth confirming that no other test reads ComDesimalPls expecting a bare digit. Any such test would need a look.